Our WPF UI code is full of casts that do nothing, such as casting an items control's Items to CollectionView before calling Refresh. They clutter the code, trigger redundant-cast warnings, and imply a conversion is needed when it is not. Please remove them without changing behaviour.

In the site panel's refresh path there are two branches. One handles the normal siteDisplay, and the other handles siteDisplayPedVolumeBin when IsPedestriansVolumeBinDialog is true. Both cast the control's Items to System.Windows.Data.CollectionView just to call Refresh. Items is an ItemCollection, which already derives from CollectionView, so the cast is an upcast that changes nothing. Refresh and the later FindChildren loops behave the same either way. Calling Refresh straight on Items is the simplest fix. Some places write the cast with `as CollectionView`, which suggests a null-tolerant check, but that form would still throw on the call if it ever produced null. Dropping the cast entirely is clearer and keeps the same failure behaviour.

The same pattern runs through other windows. There are MoveCurrentToFirst, IndexOf and Count calls on Items, ContextMenu casts on properties that already have that type, FrameworkElement casts on variables whose types already derive from it, and an object cast in a conditional whose other branch is already object. Each should resolve to the same member after the cast goes, so no runtime behaviour changes. A test has little to pin down beyond a clean build. The lists should still redraw after Refresh, for example the site display and the ped volume bin boxes.